The property wrappers in QualityControlRuleMgrFgmV2VM still pass a lambda naming the property itself, such as () => AddRuleCommand, to GetValue and SetValue. This is inconsistent with the other view models in the project, which are being aligned on the parameterless accessor style. The commands, RuleList and Rule in this view model should be written the same way. Storage and change notification must stay exactly as they are, so bindings in the rule-management modal keep working.

Today each property in QualityControlRuleMgrFgmV2VM has a getter that calls GetValue with an expression lambda pointing back at the same property, and a setter that calls SetValue with the value and that lambda. This covers AddRuleCommand, EditRuleCommand, DeleteRuleCommand, RefreshCommand, RuleList and Rule. The lambda only exists to supply the property's name as the storage key and notification name. It is noisy, it costs an expression tree on every access, and it differs from the plain GetValue()/SetValue(value) style used by other view models, such as NurseWorkstationViewModel.

The fix is to drop the lambda and call the parameterless overloads. I keep the explicit casts to ICommand, List<QcCaseCheckModel> and QcCaseCheckModel. GetValue() evidently returns a non-dynamic type, since other files now add casts where they previously relied on dynamic. I'm not switching to string keys like the DiagTypeDict properties elsewhere. The parameterless form is shorter and cannot drift from a property rename.

The main risk is that the parameterless overloads probably infer the property name from the calling member. I should confirm they produce the same key and PropertyChanged name as the lambda did, so existing XAML bindings to these commands, RuleList and Rule still resolve. Any code reading these values through a separate key would also need a look. A useful test sets each property, checks that it reads back the same instance, and checks that PropertyChanged fires with the exact property name.